Updating the location of a holiday or a shift type by location code fails because the lookup result is read from the table in a way that doesn't work. Looking up the location Id by code should work, so holidays and shift types save with the right LocationId.

Both the holiday and shift type paths run "select Id from Locations where Code=?" into a fresh DataTable, then read the first row as Dt(0)("Id"). DataTable has no default indexer, so Dt(0) does not reach a row. That expression probably fails to compile or fails at run time. The fix is to go through the Rows collection and read Dt.Rows(0)("Id"). That keeps the query, the binding and the following "Update ... Set LocationId" statements as they are. The same mistake appears in LeaveManagement, where tables such as dtMasterSettingDetails and dtCheck are indexed directly. It gets the same Rows-based correction, and I should search the project for other DataTables indexed this way.

One edge case remains. If no location matches the code, Rows(0) throws instead of giving an empty result. The LeaveManagement code checks Rows.Count first, but these two paths do not, so that needs a separate look. A test should update a holiday and a shift type with a known location code and assert that the stored LocationId equals that location's Id.